Assigning through the indexer of the WinCE dictionary base, as in dictionary["Port"] = "COM3", does nothing when the key is not already present. Standard IDictionary behaviour is to add a missing key and replace an existing one. Code written against IDictionary therefore silently loses values.

Today the setter walks m_lstEntries with foreach. When it finds an entry whose key equals the given key, it puts a new DictionaryEntry in the list, calls OnSetComplete with the old value (the struct copy still holds it), and breaks out of the loop. After the loop nothing happens, so a missing key is simply dropped. The comment above the loop even describes this as intended, so I need to rewrite it as well.

I will change the break to a return. That way the replace path still leaves the enumerator before it advances over the modified ArrayList, but it no longer falls through. After the loop, a missing key goes through ((IDictionary)this).Add(key, value). Reusing the existing Add, rather than appending to m_lstEntries directly, probably keeps any insert hooks and checks in one place. I still need to look at how Add behaves for this class.

A test should set a key that is missing, then set the same key again. It should then check that Count is 1 and that the indexer returns the second value, which pins down both the add path and the replace path.